The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces, but the library is now published under com.beltelor.TLPLib with the same sub-namespaces. Files referring to the old name stop compiling against the updated library. Every reference across the game should point at the TLPLib name so the project builds again.

This screen file pulls in Components, Concurrent, Data, dispose, Extensions, Functional, Logger, Reactive and Ui from com.beltelor.LORVARELLib, and it aliases Rng to com.beltelor.LORVARELLib.Data.Rng. The library's root namespace is now com.beltelor.TLPLib and the sub-namespace layout is unchanged, so the only fix needed is swapping the prefix. The com.beltelor.LORVARELGame imports are a different namespace and keep their name. I'm not adding a shim or global alias that maps the old name to the new one. C# has no namespace-level aliasing that would cover every file, and a rename kept in one place is easier to search for than an indirection.

The easy misses are the fully qualified references. Using-aliases like Rng here, and inline qualified names like com.beltelor.LORVARELLib.Reactive.IObserver in another screen, have to change along with the plain imports. Many other files across Init, Screens, GameType and Transformers need the same edit. A project-wide search for LORVARELLib should come back empty, and a full compile is the real check that nothing was left behind.